The moving load pattern component still inherits from the old `valroLixComp` base and takes its prefix, category and subcategory from `valroLix`. Other structural components now use the `ggGH` naming. Bring this component in line so it shows up and behaves like its sibling load components.

Right now `fensaNoLoadPatternMoving` derives from `valroLixComp`. Its constructor builds the component name from `valroLix.mPref`, and its category and subcategory from `valroLix.mGHCat` and `valroLix.mGHSubCat` plus "Loads". The sibling components are moving to `ggGH`, `ggGHComp` and `ggGHBasic`. These include the AS1170 and NZ1170 auto-seismic patterns, target force options, results saved options and the solver. If this one stays behind, it points at the old names. It would probably break the build or land apart from its peers once the old ones go.

The fix is to swap the base class and the three constant references. The nickname "ggLPM" and the description stay as they are. The siblings also swapped `valroLixBasic` helpers and `SolviFen.mScaleFromCAD`, so I still need to check the rest of this file for those. I'd rather not keep an alias that bridges old and new names, because the other components switch over outright. A test should check that the component still registers under the same prefixed name and the "Loads" subcategory.